Instrument files written by a diffractometer export cannot be read by the language yet. The export describes the fundamental-parameters setup: the source lines, monochromator angle, polarization and filter for the experiment, and the profile and sample aberrations (tube tails, divergences, slits, LPSD scan geometry, transparency, tilt, defocusing, capillary) for each phase. The language has no such objects, so these files are rejected or lose their instrument description. Each of these objects should be accepted under its correct parent, with the argument forms the export actually writes, so that exported setups load as written.

The class table in `ClassList` currently ends with the restraint-style entries, whose declarations take an expression, a target and a sigma, with an optional string label. Classes are found by name, ignoring case, through the "first class of that name" lookup, which returns null when the language has no such class. None of the instrument objects a diffractometer export writes has an entry, so a name like `Radiation` or `EquatorialDivergence` comes back null and is treated as unknown. That is the whole cause: the objects are simply missing from the table.

The table is what tells the interpreter which names exist, what they may sit under, and which argument shapes are legal. So I want to add entries there rather than special-case these names somewhere else. I split them by where the export places them. `Radiation`, `MonochromatorTwoTheta`, `Polarization` and `Filter` describe the beam and go under `Experimental`. The profile and sample aberrations go under `Phase`: `TubeTails`, `TargetWidth`, `EquatorialDivergence`, `LPSDContinuousScan`, `LPSDDefocusing`, `ReceivingSlitWidth`, `AxialDivergence`, `AxialDivergenceFull`, `Transparency`, `Tilt`, `Defocusing` and `Capillary`. A short comment should record the convention that lengths are taken over the goniometer radius and angles are in degrees, because nothing in the signatures says so.

For the constructor flags, `Radiation` and `Filter` get `true` in the fourth position and the rest get `false`. My reading is that this lets the object appear more than once, since a source has several lines and a beam can pass through more than one filter, but I should check what that flag controls before relying on it.

Optional trailing arguments become separate `DeclarationInfo` overloads rather than loose arity. `Radiation` takes lambda, or lambda and intensity. `Filter` takes an element string and a thickness, with an optional step intensity. `EquatorialDivergence`, `LPSDContinuousScan` and `LPSDDefocusing` each take an optional `lsample` at the end. `Transparency` takes mu alone or mu, radius and thickness together, with no two-argument form. `Capillary` follows the same pattern: mur alone, or mur with both displacements. Some parameter names are mixed case (`lAxial`, `alphaI`, `alphaD`). The class lookup ignores case, but I still need to check whether parameter names are matched anywhere in a case-sensitive way.

Other parts of the code need the same names. `InscriptionReader` keeps its own set of instrument names, and it already lists `Filter`, `EquatorialDivergence`, `AxialDivergence`, `Capillary` and others. It needs `TargetWidth`, `LPSDContinuousScan`, `LPSDDefocusing`, `Transparency`, `Tilt` and `Defocusing` added so the reader and the class table agree. While testing the export path I also want `AnalyticProfileFitter` to format its first interpreter error through `ErrorToString()` instead of relying on the default string form, so a rejected instrument line gives a readable failure message. Whatever actually computes these aberrations probably lives elsewhere and still needs a look.

Tests should pin down the following:
- Each new name resolves through the lookup, in any letter case, to a class under the intended parent.
- Every listed argument count is accepted.
- Counts outside those forms are rejected, such as `Transparency` with two arguments, `Capillary` with two, and `TubeTails` with anything but four.
- `Filter` rejects a number in place of its element.
- Placing a beam object under `Phase`, or an aberration under `Experimental`, fails.
- A repeated `Radiation` is allowed if that flag means what I expect.